The scrolling menu layout only behaves correctly horizontally. With a vertical layout, snapping writes its damped speed into the scroll rect's horizontal velocity, and restoring item positions anchors them to the left edge. Vertical menus should snap and keep their layout just as horizontal ones do.

The layout already has a LayoutAxis, and the SmoothDamp step reads `_rectTransform.anchoredPosition[LayoutAxis]`, so the target is computed on the correct axis. The updated velocity is then always stored as the x component of `_scrollRect.velocity`, with y left as it was. On a vertical menu this pushes sideways and never drives the real scroll. In the same way, the loop that puts back each item's saved inset and size calls `SetInsetAndSizeFromParentEdge` with `RectTransform.Edge.Left` every time. Vertical items get re-laid along x, which undoes the vertical stacking.

The fix is to choose by LayoutAxis in both places. Velocity goes into x when the axis is 0 and into y otherwise, and the other component is kept. The edge is Left for axis 0 and Bottom otherwise. Using Bottom is probably correct only if the saved insets were measured from the bottom. I still need to confirm where `oldInsets` is computed.

A parameterised test covering both the horizontal and vertical layout types should check several things for each. Item spacing along the axis should match item length, and the position across the axis should be the same for every item. After `SelectItem`, the selected item should end up at the selection origin.